The yes/no dialog callbacks in the merchant panel, and in the other panels that use the same dialog, test the user's answer against a bare `1`. This works, but it hides what the check means and ties each caller to the dialog's internal numbering. Every yes/no callback should compare against a named "yes" value that the dialog itself defines.

PanelItemMerchant has four confirmation callbacks, for sell, buy, equip-after-buy and sell-all. Each takes an int choice and runs its action only when choice equals 1. PanelCharacterStats, PanelImport, PanelMercenaryMarket and PanelLoadSave follow the same pattern. PanelLoadSave also calls its own callbacks directly with 1 to mean "as if the user said yes". Only one site carries a "// Yes" comment to explain the number. I want each of these to read `choice == DlgYesNo.YES`. That means DlgYesNo needs a public constant `YES` whose value is exactly 1 if it does not already have one, and I still need to check how the dialog produces its choice.

I prefer a constant on the dialog class over a local constant in each panel, because the dialog is what defines the meaning of the value. I keep it an int and do not switch to an enum, so the int callback signatures stay as they are. Behaviour should not change at all, so I replace every comparison and every direct call that passes 1. A quick check is that yes still triggers each action and no still skips it.